When no identity resolves, for example a user with no tenant, removing a consent rule for a free-form operation also wipes that plugin's rules for other operations. Removal should delete only the named operation's rule and leave the rest of the plugin's rules in place.

When ResolveScopeAsync returns null, ServerConsentService.RemoveRuleAsync falls back to the unscoped store overload. That overload takes only plugin, capability and operation. It drops operationString and the requested tier. For a free-form operation like "sync-orders", where the capability is null, the removal therefore matches every rule for the plugin, and "refund" goes with it. The fix is to always call the full overload: pass operationString and domainSource, with null user and tenant. Null for both should mean the bare-default tier that the unscoped overloads write to. I could add operationString to the unscoped overload instead, but the full overload already filters by tier and operation string, so routing through it avoids a second filtering path.

This only works if each store maps null user and tenant onto the bare-default keys. RedisConsentStore needs to fall back to GlobalUserId and GlobalTenantId there. FileConsentStore and any other stores still need a look. A test should use TestIdentity with a null tenant and an Anonymous scope, add AllowOtp for "sync-orders" and Block for "refund", remove "sync-orders" passing a null capability, and assert that only "refund" is left.